The correlator code still types its float rasters with the non-generic band data class `FloatSimpleBandData`. The rest of the raster layer now works with the generic `SimpleBandData<float>`. The correlation kernel base class, its CPU and compute-device workers, the sector raster cache and the raster helpers should all use the generic band data type. Rasters then flow through correlation without type mismatches or casts. The same pass should drop the stale `using` directives these files no longer need. Correlation behaviour must stay exactly as it is today.

The abstract correlate-kernel class exposes `Correlate`, which with its private helper `createArgs` takes master and slave rasters, and its private helper `calculateSearchRectangle` takes the master raster, all as `DataRaster<float, FloatSimpleBandData>`. The protected abstract `correlateInternal` uses the same type. Every caller and override is therefore tied to that one concrete band class. The sector rasters built in `CorrelRaster` (its `rDatas` cache and `addToCacheAndReturn`), `CorrelSectorRaster.RasterData`, `getFloatRaster` and the device worker's `deviceCache` and `GetDeviceData` all pass the same type around. Code that now produces `SimpleBandData<float>` rasters cannot hand them to the correlator without friction.

The fix is a straight type substitution to `DataRaster<float, SimpleBandData<float>>` at every point where these rasters appear. I could add adapters or overloads that accept both types, but that would keep two parallel paths alive. The types already line up end to end, from `RasterCreator.CreateTmpRaster` through the cache into the kernels. A single consistent generic type is simpler. The abstract signature and both overrides, the CPU one and `DeviceCorrelateKernelWorker`, have to change together, or the overrides stop matching. The explicit cast in `Correlator4`'s spread calculation must become `(SimpleBandData<float>)`. Otherwise it would throw at runtime once rasters are created with the generic type. Any other casts or pattern checks on `FloatSimpleBandData` in files I am not touching here still need a search.

One edge case is the device cache: it is a `Dictionary` keyed on raster instances, with a comment saying changed data in the same raster is not re-uploaded until `ClearCache`. Changing the key type leaves that lookup behaviour as is. I also remove unused imports: `Data.Image`, `LibMath`, `Logging` and `PerformanceMonitoring` here, and similar ones elsewhere. This is only safe if nothing in those files still refers to them, and the compiler will confirm that. `CorrelInfoGroundControlPoint` also becomes `partial`, which should not alter its behaviour.

Tests should pin down that correlation results (best position, coefficient, result type) on a fixed master/slave pair are identical before and after. Both the CPU and the device workers should be exercised. Tests should also confirm that the spread calculation's cast succeeds on rasters from `getFloatRaster`, and that rasters touching the edge still return 0.